The model setup helpers in Module1, the setters and validators for Temez, Sacramento, HBV, the two snow models, GR2M, GR4J and AWBM, plus the rain/evaporation column check, have two-letter names such as xv, xw, yc and ye. They give no hint of which model or step they belong to, so Valida and anything else reading them is hard to follow and easy to get wrong. The Sacramento lower-zone free primary capacity is also spelled lfzpm, which does not match its state lzfpc_u. I want descriptive names and the corrected spelling, with behaviour and return codes unchanged.

Right now each model has three static unsafe helpers in Module1 that take a pointer to its record. One writes parameters at fixed byte offsets, one writes initial states, and one validates and returns a numeric code. The codes are 302 to 305 for Temez, 321 to 323 for HBV, 331 to 333 for Sacramento, 420 and 421 for the first snow model, and so on. xv checks that the requested rain and evaporation columns fit and returns 410, 411 or 0. Every one of these has an opaque two-letter name. The doc comments already describe them well, but the names themselves carry nothing, so a reader of Valida sees strings like xw, xx, xy and has to jump to each definition to learn which is which.

I'll give them names in the form Model_Role, where the role is Parametros, Estados or Valida: Temez_*, HBV_*, Sac_*, Nieve1_*, Nieve2_*, Gr2m_*, Gr4j_*, Awbm_*. The column check becomes ValidaColumnas. Spanish roles fit the rest of the code, since it already uses Valida, Cuenca, codigo and Gr2m_Temp. Keeping the model as a prefix groups the three helpers of each model together. One option is to leave the old names and add comments at the call sites, but that just moves the problem. Thin wrappers under new names would leave two names for every routine. A plain rename is simpler.

While I'm in the Sacramento helpers I'll fix the parameter spelled lfzpm to lzfpm, in the setter, in the non-negativity check, and in the capacity comparison against lzfpc_u. It sits next to lzfsm and pairs with the state lzfpc_u, so the transposed letters are clearly a typo. Because the calls pass arguments by position, the rename does not change which value lands at offset 216 or which value the 333 check compares against. I'm not touching offsets, comparison operators, check order or return codes. The point is that nothing behaves differently.

Other code has to follow. Valida calls these helpers in its switch over model codes, so every case needs the new names, and its summary comment mentions xv by name. The comment on the record layouts mentions xv too, where it says which Modelo fields are read at +52 and +56. Both comments should say ValidaColumnas. I still need to find where the snow and AWBM helpers and xv are called, probably later in Valida or in the per-basin setup. Any other place that refers to them, including reflection or interop by name, needs a check. A caller passing lfzpm as a named argument would also break, so I'll search for that.

Edge cases are few because behaviour is unchanged. The one subtle point is documented on Gr4j_Valida: its capacity checks read the stored fields at offsets 16 and 32, not its arguments, so the call order in Valida must stay parameters, then states, then validate. The rename must not reorder those calls. The same order holds for every model in the switch.

For tests, the build itself shows that no old name is left. Beyond that I want the return codes pinned per model. For example, Sac_Valida should return 333 when lzfpc_u exceeds lzfpm and 331 when lzfpm is negative. ValidaColumnas should return 410 when the rain columns do not fit, and Valida on a full basin should return the same code as before the rename. A check that Sac_Parametros writes the lzfpm argument at offset 216 would guard the spelling fix.